The native marshalling code writes each element pointer into the unmanaged args and persons arrays by address arithmetic that is hard to read. The pointer offsets should be written in a clearer form that matches how the reading side already walks the same arrays, with the same results.

When filling m_Message.args and m_Message.persons, the loop computes each slot address by casting the IntPtr to long, adding i times Marshal.SizeOf(typeof(IntPtr)), and casting back to IntPtr. Then it calls Marshal.StructureToPtr with fDeleteOld set to true. The arithmetic is correct but noisy, and it differs from the read path. That path already indexes pan.args and pan.persons with IntPtr plus an int offset. I can use the IntPtr + int operator here too. It gives the same address and removes the double casts, so both directions read the same way. The companion cleanup drops the redundant (ulong) hop in the n_args and n_persons casts.

The offsets are small, since i is bounded by the list count, so the int overload does not lose range compared with the long form. The fDeleteOld flag stays true in both loops. I am not changing it, although passing true on freshly allocated memory is probably worth a look separately.

A round-trip test should pin this down. Marshal a message with several args and persons, read it back through the native-to-managed path, and check that every element lands at the right index.